When a character dies, the checks that decide whether a wall blocks the way it faces hardcode the layer mask as a bit shift on layer 8. If the world layer is renumbered, these checks silently break. They should follow the project's shared definition of "world only" instead.

On entering the Dying state, the code casts a ray from the collider's bounds centre, 1.0 units along transform.forward. If that ray hits, it tries transform.right and then -transform.right. It passes the first clear side to m_move.OverrideDirectionToFace, so the death animation doesn't clip into a wall. All three casts use the literal mask 1 << 8. That is a magic number which assumes the world geometry lives on layer 8, and it goes stale if the layer setup ever changes.

I'll use Settings.LAYERMASK_WORLD_ONLY in all three raycasts, so the dying logic shares the project's single definition of the world mask. I still need to confirm that this constant currently equals 1 << 8. If it does, behaviour stays identical: same origin, directions, 1.0 distance and branch order. If it covers other layers too, walls on those layers would start counting as blockers. A quick check is that a character dying facing a wall on the world layer still turns to a free side.